Syncfusion.Data.Extensions is imported throughout the view models and views, and in most files nothing uses it. Its extension methods can clash with others in scope. Remove it where it isn't needed. The project must still build, and the view selection properties must still raise change notifications for bindings.

This view model imports Syncfusion.Data.Extensions. The Myviewid, Selectedview and Lookupviews setters call RaisePropertyChanged(x => x.Prop) with no receiver. A one-parameter lambda like that probably matches an extension-method overload, likely the DevExpress POCO style, rather than an instance method on the class. An extension method only binds when it has an explicit receiver. Once I drop the Syncfusion import, the unqualified calls may no longer resolve. They could also still resolve, but to something other than I expect.

So I will drop the using and write each call as this.RaisePropertyChanged(...). That names the receiver, so the lambda overload can bind as an extension method from the namespaces in scope. Keeping the using and hoping for the best is the alternative I am avoiding. Other files still need a look for the same unqualified pattern. One view keeps the import because it actually uses it. A test should check that setting Myviewid, Selectedview and Lookupviews raises PropertyChanged with those exact names. The Myviewid setter must also still send the column refresh only when !_is_first && refrechcolumns.